The control-building and panel-cleanup code in the XUL engine carries a number of locals that are declared and never used: a heading value, a layout attribute read, an IP sub-field list, a control depth, a controls count. There is also a stray double semicolon. On top of that, the Grid's EDITABLE setting is kept in a flag named for an edit box, while an unused flag with the grid name sits beside it. This clutter misleads readers and produces compiler warnings. The code should be tidied so every local means what it says, with no change in behaviour.

Today HandleControl declares two booleans that compete for the same meaning. `edtBoxEditable` is set from the EDITABLE attribute, "Y" giving true and "N" giving false, and it is passed as the editability argument to `CreateDataGrid` in the "Grid" case. `gridEditable` is declared and initialised to false and is never read again. So the live flag carries an edit-box name while the grid-named one is dead. Anyone reading the Grid call alongside `gridRowEditable` and `gridRowMoveable` would expect `gridEditable` to be the flag in use, and it is not.

I'll keep the name `gridEditable` and retire `edtBoxEditable`. The other choice would be to delete `gridEditable` and keep the old name, but then the grid-specific trio passed to `CreateDataGrid` stays inconsistent. Renaming means declaring `gridEditable` once, up where `edtBoxEditable` was, still initialised to false. Then I update the two assignments in the EDITABLE branch and the argument in the Grid call. Nothing else should read `edtBoxEditable`, but I'll search the file to confirm no other control case depends on it before it goes.

The other locals are pure dead weight. In the tree-node handling, `headingValue` is never used, and `layoutValue` reads the LAYOUT attribute and then ignores it. In HandleControl, `ipSubFields` is an ArrayList that is allocated and never touched. The comment there already says `subFieldIds` is the shared list handed to CreateIPAddress, so `ipSubFields` is leftover. `controlType` captures `expert.Depth` and is never consulted. In the heading-cleanup routine, `controlsCount` snapshots `templatePanel.Controls.Count`, but the loop reads the live count on every pass. That matters because controls are removed during the loop, so the live count is the correct bound. Keeping the snapshot around only invites someone to switch the loop to it and break removal. The `multipleSelectValue` declaration ends in a doubled semicolon, which I'll fix as well.

As for edge cases, the GetAttribute calls I drop are plain reads of the XML node. As far as I know they have no side effects on the reader's position, but I'll check what `expert` wraps to be sure the removed LAYOUT read moves nothing forward. `expert.Depth` is a property read, so removing it is also harmless. The EDITABLE logic keeps both its branches, and when the attribute is absent or holds anything else, the flag stays at its false default. That is exactly how the old flag behaved.

This is a no-behaviour-change refactor, so tests should pin the observable outputs. A Grid control with EDITABLE="Y" must still produce an editable grid. EDITABLE="N", or no EDITABLE attribute at all, must still produce a non-editable grid. ROWEDITABLE and row-moveable handling must be unaffected. A panel with trailing empty headings should still have them removed, with LocationY wound back as before. A clean build with fewer unused-variable warnings confirms the dead locals are gone.